The view-building code for the pages is inconsistently named. A method called LoadBackupItemTemplate actually builds the right-swipe actions view, and a local called ButtonStack holds the empty-state message rather than buttons. Other page files use similar misleading names. I want names that say what each piece is, used the same way across pages, with no change in behaviour.

On this online files page, InitializeComponent gives MyList a RightSwipeTemplate whose factory is LoadBackupItemTemplate. That method, defined in a companion partial file, builds the framed row with the restore and delete icons shown when a row is swiped. It is not the list item; CreateFileItemTemplate builds that. The local ButtonStack is the centred StackLayout holding NoBackupIcon and NoBackupLabel. A DataTrigger bound to OnlineFilesViewModel.HasItems with Value true hides or adjusts it. It contains no buttons. I'm renaming the factory to CreateSwipeActionsView, matching the name the backup/restore page uses, and renaming the local to emptyView, which is what BackupRestorePage already calls its equivalent.

This is purely a rename. The method has to be renamed in its own partial file in the same step, or the DataTemplate constructor won't compile. The other pages get matching touches. BackupItemTemplate becomes SwipeActionsTemplate, and the redundant RightSwipeTemplate field on BackupRestorePage goes. In OrderNotesPage, CreateNoteTemplate becomes CreateNoteItemTemplate, with clearer trigger locals there. Any remaining callers of the old names still need a check. Nothing behavioural should change, so the build passing is the main check. A UI test could confirm that swiping a row still shows restore and delete, and that the empty view appears only when HasItems is false.